The play tests that submit Style Event entries run as the same player as the other tests, so the contest results they leave on the server alter what other tests see. The Style Events should run as a separate player, with the original player restored afterwards. The sign-in-then-submit test also needs to submit reliably.

Right now PlayTests only resets device state in Dispose: the signed-in flag, the sign-in popup flag and granted permissions. Every test runs under whatever Prime31.PlayGameServices.playerId is already set. The server keeps contest results per player, so submissions made here pile up under the shared id. That makes other test classes depend on the order in which tests run. I want the constructor to save the current playerId in a readonly field and switch to a dedicated id. Dispose then restores the saved id, so the override stays local to this class. Doing it per instance keeps each test self-contained and avoids a global reset somewhere else.

In the submit test, GooglePlus.SignIn probably completes on the next engine tick, and game.SendToClient runs right after it. I'll add one Engine.Step between them so sign-in has settled before submitting. The test should still end on the CompareScreen.